When repeating background music is on and a new track is requested, the old track's loop keeps going and restarts itself alongside the new one. Later it can override the new track. The most recently requested track should be the only one that keeps repeating and playing.

Right now PlayBackgroundSound starts PlayPlayBackgroundSoundEnumerator through the IEnumerator overload. That coroutine waits one clip length and, while shouldRepeat is set, starts a fresh copy of itself. Nothing ever stops the earlier copy. So when a second track is requested, two self-restarting loops run side by side, and the first one probably keeps swapping its clip back in on the background source. The fix is to start the coroutine by its string name, both in PlayBackgroundSound and in the self-restart, and to call StopCoroutine with the same name before starting. The string overload is the simplest way to stop every instance without keeping a Coroutine handle.

Three caveats come with this. StopAllCoroutines would be too broad. A stored handle would also need updating on every self-restart. The self-restart has to use the string form as well, or the repeated instances escape the stop.

I'm also updating the summary comment to note that the coroutine runs by name. A test should enable shouldRepeat, request one clip and then another shortly after, run past both clip lengths, and check that the background source still holds the second clip and is playing.